Copying or cloning a TBrStudentFamilyMembers record loses its search ranges. The copy's FromMakeTime and ToMakeTime are both set to the source's MakeTime, and FromEditTime and ToEditTime are both set to EditTime. So a cloned query object searches a single instant instead of the range the caller set. The JSON loader already keeps distinct From/To values. The copy constructor, and therefore Clone, should do the same and carry each range bound over unchanged. Several other business-object classes have the same flaw and need the same fix.

Today the copy constructor of TBrStudentFamilyMembers copies MakeTime and EditTime correctly. It then seeds both ends of each range from those single values instead of from the reference's own bounds. The doc comment even presents this as the intended behaviour: a source with MakeTime 2020-01-01 and FromMakeTime 2019-01-01 yields a copy whose FromMakeTime and ToMakeTime are both 2020-01-01. Clone goes through this constructor, so any clone of a search-criteria object silently narrows its filter to one timestamp. The JSON loading path reads FromMakeTime and the other bounds from their own keys. That means a JSON round trip and a clone give different objects, which is a clear inconsistency.

The fix is to assign m_FromMakeTime, m_ToMakeTime, m_FromEditTime and m_ToEditTime from the reference's FromMakeTime, ToMakeTime, FromEditTime and ToEditTime. I could instead change Clone to copy fields itself and leave the constructor alone. But the constructor is public, and anyone calling it directly expects a faithful copy, so correcting it fixes both paths at once. The comments on the constructor, on Clone, and on the JSON loader's "unlike the copy constructor" remark describe the old collapsing behaviour and have to be cut back. The same pattern appears in TBrFavoriteInfo, TBrAssetLoss, TBrTaskInformation and the resource-recommend class. It also appears in another StudentArchives class, where it covers the decimal ranges such as IncomeYear and FundingAmount as well as the dates. All of them get the same treatment, and the classes not yet checked still need a look for it.

A test should build a source whose From/To bounds differ from MakeTime and EditTime. It should then check that both the copy constructor and Clone preserve those bounds exactly, and that the result matches a JSON round trip of the same object.